Every form's Load handler has to remember two separate Mono setup calls, one for boxes and combos and one for grids. A form that forgets the grid call leaves its grids unbound or unable to start records under Mono. One setup call should cover all of it.

Each of these calculation forms starts its Load handler with MonoControls.ActAsOnWindows(Me). A few lines later, just before the DeadLoad, Inelastic and Template fills, it calls MonoGrids.Prepare(Me), because under Mono a grid binds only once it has a window, and its blank row can't start a record. The pairing is copied into every form, and nothing ties the two calls together. I want the grid handling to live behind ActAsOnWindows, so the one call that already sits first in every Load handler covers text boxes, combos and grids.

MonoControls will have to absorb what MonoGrids.Prepare did, so that module needs a look. The grid preparation must still run before the table adapters fill. ActAsOnWindows runs ahead of pn and ahead of all the fills, so that order holds. I will drop every MonoGrids.Prepare call across the forms and put one comment on ActAsOnWindows saying what it covers. Under Mono, a test should check that the hidden grids fill and that their Template and Inelastic values can be read. It should also check that typing into a grid's blank row starts a new record.